The score-opening settings object can be filled in, but callers can't read anything back out of it. Its properties are write-only, so code that receives a configured settings object can't see the model, API URL, starting page, layer, source, temporary flag, config or session id. Make these values readable, while Clear stays the only way to reset them.

Today KdaSettings keeps its state in private fields such as _model, _apiUrl, _startingPage, _layerId, _source, _isTemporary, _scoreConfig and _scoreSessionId. Every public property has only a setter, and the class comment says so outright. Code that gets a settings instance therefore can't inspect what was configured. It would have to carry the values separately or reach into the fields, and for the code that opens a score the object is close to useless.

The smallest fix is to give each existing property a getter that returns its backing field. I'm keeping the fields and setters as they are rather than switching to auto-properties, so Clear can go on resetting the fields directly. The doc comment also needs to drop the write-only remark. Config is backed by _scoreConfig, so that getter has to read that field and not a similarly named one. A test should set each property, read it back, and confirm Clear still returns the values to their reset state. Callers that worked around the missing getters probably deserve a look.